The read methods in the MySerialize8 serializer give their locals numbered names such as text2, text3, text4 and push2 through push7. These names say nothing about what the value is. In one method, each lazy-creation block that makes a GS2C_Get_Push_Res.Push gets its own numbered name, even though all the blocks do the same thing. This makes the generated serializer hard to read and hard to check against the message fields. The locals should have names that say what they hold, the same way across the serializer, and behaviour and the wire format must not change.

Today each case in these reader loops first makes sure the target object exists. If it is null, the case builds a new one, registers it with ProtoReader.NoteObject, and assigns it. Then the case reads one field. For string fields the pattern is to call ReadString into a local, check that local for null, and assign the member only when it is not null. The locals are named by counter. The staff info read uses text2 for roleName, and the redeem info read uses text2, text3 and text4 for packName, batchDesc and batchId. In the Push reader, the blocks that build a new GS2C_Get_Push_Res.Push use push2 through push7, one new suffix per block.

The problem is readability only. The numbers carry no meaning, and text2 means a different field in two different methods. Push2 and its siblings suggest they are six different objects, when each is really "the instance I just created". To check a case against its field, a reader has to follow the local down to the assignment.

For string locals I will use the member name, so roleName, packName, batchDesc and batchId. The null check then reads as "if a batchId was read". For the construct-and-register blocks I will use created everywhere. The same pattern in the other serializer partials is getting the same name in place of __newinst__, so one name across the serializer makes sense. Writer locals elsewhere follow the same idea and take the member name, such as errorCode, modifyType and staffRoleId. I could have kept a numbered scheme or used something like newPush. But the partial-class pattern is repeated per message type, and one fixed word makes the repetition easy to spot.

Reusing created in several blocks of one method needs a scope check. Each declaration sits inside its own if (push == null) braces, nested in a different branch or in the final fallback after the loop, so the scopes do not overlap. No outer scope declares a variable called created, so C# will not report a conflict with an enclosing local. The same goes for roleName and the others. Each lives inside a single case block, so I need to make sure the enclosing method has no parameter or local with that name. The member access staff_Info.roleName = roleName stays unambiguous because the left side is qualified.

Nothing else in the logic changes. The null-guarded assignment, the call order of NoteObject before the member is filled, SkipField for unknown fields, and the final fallback that creates the object when the stream had no fields all stay as they are. The other serializer partials are being renamed in the same sweep, and they need the same scope check.

Since this is a rename, the tests should pin down that the behaviour stays the same. A round trip of Staff_Info, RedeemInfo and GS2C_Get_Push_Res.Push should keep every field. An empty stream should still return a fresh, non-null Push. A string field that is missing should leave the member at its default. The compiler should accept the reused created in every branch.